When the cross-promo games list changes shape, images for a new game can be silently skipped. If a game is dropped and another takes its slot with the same Version number, the manager treats it as unchanged and never downloads its full-screen image or icon. Likewise, merely reordering the list triggers needless re-downloads. Each game should be judged against its own previously stored entry, not against whatever sat at that position.

Right now `OnGetTitleFinished` parses the stored list from `CROSSPROMO_GAMES_INFO_JSON_STRING` and compares each new entry with `oldGamesInfoArray.AsArray[i]`, the entry at the same index. It queues `FullScreen<GameName>.jpg` (and the icon when `HaveIcon` is true) only when the stored list is empty, that slot is null, or the Versions differ per `Mathf.Approximately`. A new game E at the index where C used to be, both at version 1, therefore looks unchanged. The images on disc belong to whatever game is named in the file name, so the GameName is the right key, not the position. The doc comment and inline comment currently describe the positional behaviour and need rewording too.

I'll scan the stored array for an entry whose GameName matches, guarding against a null parse. A missing match means download, and a Version mismatch means download. If the stored list somehow holds duplicate names, the last match wins, which is acceptable. The test should have a stored list of A, B and C and serve A at version 2, B unchanged and a new E in C's old slot. It should assert that exactly A's and E's images are requested, in order after games.json and NotificationConfig.json, and that nothing is fetched for B.